In the CommonDefine time-string parser, the locals are named `strs` and `s`, which say little about what they hold. Readers have to work out that these are the colon-split parts and the seconds. Give them clearer names so the parsing is easier to follow. Behaviour must not change.

The method splits `info` on ':' and parses up to three parts with int.TryParse into hour, min and a seconds value. A part that is missing or not a number stays 0, and anything after the third part is ignored. It then returns the total in milliseconds. The split result is called `strs` and the seconds value is called `s`. Both are vague next to `hour` and `min`. I rename them to `parts` and `sec`. The same kind of cleanup is probably going on in other UI classes, where names like `g`, `t` and `won` are being renamed too.

This is a rename only. I leave the known limits exactly as they are. A null `info` still throws on Split. The arithmetic is still done in int, so hour values of 597 and up overflow, as the existing comment says. Fixing that would change behaviour, so it belongs in a separate task. Any test should pin down the current results: "1:30" gives 5400000, "0:0:45" gives 45000, and bad parts count as 0.